Respawning the main vehicle today throws away the current vehicle and builds a fresh one from the prefab. Anything that captured the old vehicle, such as infraction watchers, telemetry, the HUD and the instructor's mirrored state, is left pointing at a destroyed object. After a respawn, infractions like wrong ignition stop firing even once the two-second grace period is over. A respawn should only put the existing vehicle back at its starting position and rotation, keeping the same vehicle object. Infractions, HUD telemetry and instructor sync should keep working afterwards.

Right now SpawnVehicle destroys MainVehicle.Model3D when one exists. It then instantiates StaticInfo.Prefab again, creates new dynamics through Vehicle.Create and wraps both in a new SpawnedVehicle. Every consumer that resolved MainVehicle or grabbed its Dynamics or interior components before the respawn still holds the old instance. That is probably why watchers like WrongGearShiftInfraction come back active after the grace period but never see ignition changes on the new vehicle. The HUD has the same problem.

Rather than re-wiring every subscriber on OnCompletedSpawn, I will make SpawnVehicle create the vehicle only when MainVehicle is null. Otherwise it copies the prefab's transform position and rotation onto the existing Model3D. OnStartSpawn and OnCompletedSpawn still fire in both cases, so the infraction pause and re-enable behaviour stays. Re-subscribing everywhere would be more code and easier to get wrong. Keeping one instance makes identity stable for free. One open question is whether dynamics state such as velocity or the ignition key needs resetting on respawn. Resetting only the transform may leave momentum, and that probably needs a look in the physics code.

Tests need to follow. The infraction test that respawns should move the model to (5, 0, 5) first and then check three things after SpawnVehicle: MainVehicle is the same object, the position is back to zero, and the gear shift watcher is inactive at 1.9 seconds and active after another 0.2. Then it sets the ignition to Ignite through IIgnitionController, runs 3.2 seconds, and expects exactly one WrongIgnition event. I will also assert that switching the key off on the simulator shows up as 0 in the instructor's Channel.Input / InputData.Key. That pins down sync of the reused vehicle. For the excavator, I will assert that the Infractions component's EnabledInfractions is empty.

The dashboard VR test currently edits the prefab and respawns to pick up a CameraParentDescriptor. That no longer works, because a respawn doesn't re-instantiate. It should modify the live model3D instead, with no SpawnVehicle call. I will also check that hiding and showing the HUD rebuilds the telemetry graph with the brake, gas and decelerator channels, each holding a single sample.